The loop that applies a flag command to each mailbox group uses local names that don't say what they hold: list2, data2, item, sync and eventCmd. A reader has to trace each one to learn that it is the group of mails, its first mail, the select command, the flag command and the combined sequence. The names should describe those roles so the loop is easy to follow. Behaviour must stay exactly as it is.

The loop walks dictionary.Values, one list of MailData_Imap per mailbox. For each list it takes the first element and uses its Mailbox.Connection.CommandFactory to build a select command. It gets the flag command from getCmd over the whole list, wraps both in a CommandSequence with select first, and executes that on the first element's connection. If the flag command reports IsError it returns false. Otherwise, when the command is a FlagCommandBase, it replaces each mail's flagList with ResultFlags at the same index. None of that needs to change. The trouble is the names. "sync" holds the flag command, not anything about syncing. "item" is the select command. "eventCmd" is just the sequence. "list2" and "data2" only tell you they are the second list and the second item in the method. I'll rename them to group, first, selectCmd, flagCmd and sequence, which say what each one is.

This is a rename only. The order of select then flag stays the same, the early return on error stays, and the index pairing between the group and ResultFlags stays. The comment that mentions list2 has to change with the rename so it doesn't name a variable that is gone. I keep baseCmd because it already reads well. All of these are locals inside the loop, so nothing outside it needs to change. Existing tests should pass without edits. If none exist, a useful one would check that flags are written back by index order and that a failing group stops the work for later groups.